Every place that dispatches an event has to cast its event-type enum to int before building a CoreEvent. The noise repeats across the codebase and hides intent. Call sites should be able to pass the enum value directly and behave exactly as they do now.

Today NetMgr builds its events as new CoreEvent<int>((int)EventMgrEventType.X, value), once in OnNetReConnectSucceed and once in the disconnect path that dispatches 0 on EventMgrEventType_NetWorkState. The same pattern shows up with several unrelated enums across the project: EventID, EventEnum, GameEvent, EGameEvent and others. That suggests the CoreEvent constructor takes a plain int id, and every caller casts to satisfy it. I'm assuming CoreEvent can accept an enum value directly, probably through an overload or a generic enum parameter that converts to the same int internally. Whether that constructor exists or has to be added needs checking. With it in place, each call site just drops the cast. The payload stays untouched: the ints 1 and 0 and values like (int)EventID.TribeCastleArg.BACK stay as they are.

The main risk is a silent change in the id. Listeners are probably keyed by int, so the new path must produce exactly (int)enumValue. A test should dispatch through the enum form and confirm that a listener registered under the int id still fires with the same payload.